The variant table is never filled in. `VariantData.all` and the shared item and stat sets are declared but never assigned, so the plugin has nothing to hand VAPI and the pack ends up without variants. I want the full roster defined: Laser Node on both barnacle bodies, the three Swift elemental bands, the Beetle set, Tarred Gip and Geep, Scorcher, Mortar, Gunner, Overseer, Stalker and Leech. Each needs its ramp colour, items and attack tweaks. These entries are what the content load turns into defs, so without them the mod does nothing in game.

Right now `VariantData` declares `all` as a static readonly array with no initializer. The item bundles, `ColossalStats` and `SwiftImpacts` are in the same position: declared, never assigned. Anything that walks `all` at content load either finds nothing or fails, so no variant defs are produced. The helpers that build entries (`LaserNode`, `Swifts`, `HifuSet`) probably read the shared item and stat fields. That means when those fields get their values matters as much as what the values are.

I'm going to assign everything in one static constructor rather than with field initializers. Field initializers run in declaration order, and `all` sits near the top of the class. If it were initialized inline, it would be built before the item sets and stats it depends on, and those would still be null. In a static constructor I can set `SwiftImpacts`, `ColossalStats` and every item bundle first, then build `all` last. The order is explicit and doesn't depend on where each declaration happens to sit in the file. It also keeps the whole roster in one readable block.

The roster itself is built in stages. Two Laser Node entries cover `VoidBarnacleBody` and `VoidBarnacleNoCastBody`. The Swift variants come from `Swifts`, called once per band with a `Band` flag and a tint. `Band` is a flags enum being added alongside. The Beetle set comes from `HifuSet`. The rest are literal `Variant` objects. Tarred Gip and Geep put tar on hit, and Geep splits into the Tarred Gip. Scorcher swaps `ChargeFire` for our `Flamethrower` state and aliases `Mouth` to `MuzzleMouth`. Mortar lobs three Beetle Queen spits that leave acid. Gunner adds extra fireballs plus burn and bleed dots. Overseer scales its beam, summons Gunners and guards with `MinorConstructMaster`. Stalker attacks while cloaked with its secondary disabled. Leech applies blight while attached, blinds and fogs nearby players, and explodes on death. `SwiftImpacts` lists both the vanilla state name and the ER one, `ER.States.Swift.DiveImpact`, so the dive hook fires for either Swift.

There are a few edge cases. Some bodies, such as the vanilla `SwiftBody`, won't be loaded in every setup. The builder should skip those entries rather than fail, so `all` holds more entries than become defs. Two entries share the `IXLADEX_VARIANT_TARRED` token, and several share a body, so lookups have to go by variant name, never by body or token. Gunner carries two distinct dots, and clones share an `Attack` instance. Because of that, `Attack.Merge` needs to union dots rather than concatenate them, or a dot listed on both sides gets applied twice. `Dot` is a readonly struct, so it should have the value equality that `Union` relies on.

Outside this file, I need the `Band` enum, the `Merge` change and `Flamethrower` registered in the content pack's entity state types. This file also needs `using RoR2;` for `DotController` and `SkillSlot`. The language tokens named here must exist, or the variants will show raw token names.

Tests should check several things. The pack gets a def for every entry in `all` whose body is loaded, in order, and the Swift entries on the unloaded body are skipped. The content pack registers `Flamethrower`. A spec VAPI can't build is logged and skipped instead of aborting the load. Beyond that, each job should behave as configured when its body runs its skill: Mortar's lobbed spits and acid, Gunner's extra fireballs and dots, Overseer's guards, Stalker attacking while cloaked, and Leech's blight and death blast.